The last assertion of a report filter test casts the result of summing the per-row totals to int, even though that sum already comes back as an int. The redundant cast is noise, probably flagged by the build's analyzers, and it reads as if a conversion were needed. The assertion should compare against the int directly, with unchanged behaviour.

The neighbouring assertions in this test need their (int) casts. Each one indexes a single row with ["total"], which returns an object. The status-summary assertion is different. A cast binds more loosely than member access and invocation, so the leading (int) applies to the result of Rows(...).Sum(r => (int)r["total"]), not to Rows(...). That Sum overload already returns int because the lambda casts each row's "total" to int. The outer cast therefore converts int to int. It does nothing, and it reads as though it copies the pattern of the lines above without the same reason.

I will drop only the outer cast and keep the inner (int) in the lambda, because that one unboxes each object value and picks the int Sum overload. Assert.Equal(0, ...) still resolves to the int overload, so what is compared stays the same: a fresh user on a new plant should see a total of zero across the status summary rows. An empty row set also sums to 0, so the assertion still passes when the query returns nothing. No other code depends on this, and the test itself is what confirms the change.